The float, int and Vector3 serialization helpers in the Combat namespace call `Protocol.Serialize` and `Protocol.Deserialize` without a namespace. As the project now stands, that bare name probably no longer resolves cleanly to Photon's `Protocol`, whether through ambiguity or by binding to some other `Protocol` type. These helpers encode and decode the 12-byte position payloads and the int and float fields exchanged with other clients. They must keep using Photon's serializer with exactly the same byte layout. Otherwise the build breaks, or peers decode data that does not match what the sender wrote.

Today these helpers write and read through the bare name `Protocol`. The Vector3 serializer fills a fresh 12-byte array with x, y and z. The Vector3 deserializer reads into `target` under a lock on `memVector3`. `DeserializeInt` and `DeserializeFloat` read from `inStream.AllBuffer` at a caller-supplied position. The stream-based Vector3 reader takes 12 bytes from the stream, decodes them, and advances `position` by the resulting offset. All of this relies on `Protocol` meaning `ExitGames.Client.Photon.Protocol`, reached through a using directive. C# looks for types in the enclosing namespace before it looks at imported ones. If a `Protocol` type is visible in `Combat`, or a second import brings in another `Protocol`, these calls either fail to compile as ambiguous or bind to the wrong type. I still need to confirm which of the two applies.

I plan to fully qualify every call as `ExitGames.Client.Photon.Protocol`. A using alias would also work, but it adds a name readers must look up. Renaming the conflicting type reaches outside this file. Full qualification is explicit at each call and does not depend on what else gets imported later. The GTool Vector3 decoder has the same bare calls, so it gets the same qualification. Otherwise the sending and receiving paths could end up on different serializers.

Nothing about behaviour should change. The order of x, y and z stays the same, the 12-byte buffer size stays the same, the lock stays in place, and `position += offset` stays as it is. A test should round-trip a Vector3 through the serializer and both deserializers and check that all components match. It should also check that the stream reader advances `position` by exactly 12, and that the int and float readers each advance by 4 and return the value that was written. A byte-for-byte comparison against a buffer produced before the change would show that the wire format is intact.